The file storage classes (FileStore, and DownloadStore beside it) carry a lot of hand-written argument and existence checks that mostly repeat what the underlying file APIs already report. Clearing is also written twice, in two different ways: FileStore walks entries one by one, and DownloadStore has its own loop. The read-only attribute handling is copied as well. I want these classes trimmed down to their actual work. Clearing a store should behave the same everywhere: empty the folder, ignoring read-only flags, and leave it existing and empty. That way there is one behaviour to reason about and maintain.

Right now FileStore validates almost everything by hand. The constructor rejects a blank basePath. Both GetPath overloads throw ArgumentNullException for a null file or path, and an ArgumentException when file.Path is null. Add(T, Stream) checks content. Add(T, string, bool, bool) checks physicalPath and throws its own FileNotFoundException when the source is missing, and the move path does the same. Resolve combines BasePath with the relative path and then compares the result against BasePath plus a separator. Clear walks the tree through DeleteEntry, recursing into directories that are not reparse points, clearing ReadOnly on each entry and swallowing IOException and UnauthorizedAccessException per entry. It then recreates BasePath.

Most of these guards restate errors the framework raises anyway. Directory.CreateDirectory rejects an empty path. FileStream and the move calls raise FileNotFoundException for a missing source. A null file or path fails on first use. I am dropping them so each method reads as the operation it performs. The trade-off is worth stating plainly: callers now get the framework's exception type and message, not our Russian text with a parameter name. A null file or null file.Path will surface as a NullReferenceException from GetRelativePath or ToFileSystemString, not as an ArgumentException. Resolve becomes just GetFullPath over the combined path, and the prefix comparison goes with the rest. Whether any caller depends on that rejection, or on catching these specific exception types, still needs a look before I finish.

For clearing, I want one static routine that DownloadStore can call too, so it becomes internal on FileStore. It enumerates every file under the directory recursively and runs ClearReadOnly on each. It then calls Directory.Delete with recursion and recreates the directory afterwards. IOException and UnauthorizedAccessException are still swallowed. ClearReadOnly also becomes internal, because DownloadStore.Store currently clears the read-only attribute inline and can reuse it. I prefer this over keeping DeleteEntry and sharing that instead. The recursive delete is far shorter, and the two stores then follow one path.

The edge cases differ from the per-entry walk, and I want to be honest about them. If one file is locked, Directory.Delete stops partway. The exception is swallowed, so whatever was already removed stays removed, the rest remains, and the directory is recreated or left in place. The old code kept going past a locked entry and removed everything else it could, so a partially cleared store is now more likely. If the directory does not exist, the enumeration throws DirectoryNotFoundException, which is an IOException, so it is caught and the directory is then created. The old code skipped reparse points when recursing. The new enumeration may descend into junctions and clear read-only flags on files outside the store, so how it treats them needs checking.

In the same pass I apply the simplification to DownloadStore: its constructor guard, the null checks and partial-file cleanup in Save, the missing-temp check in Store, and its own Clear loop. FileDownload's null guard and the LocalStorage root guard go too. The two CommonModel indexers also shrink to a plain TryGetValue. That drops the case-insensitive fallback and means a null attribute name now throws instead of returning null, so their callers deserve a quick check as well.

Tests should pin down a few things. Clear on a store containing read-only files in nested folders should leave BasePath existing and empty. Clear on a store whose directory was removed beforehand should recreate it. DownloadStore.Store over an existing read-only target should replace it. A test with a locked file should record the new partial-clear behaviour, so it is a documented fact and not a surprise.